The new-warehouse form no longer compiles because its bare calls to the `Validating` helper do not resolve reliably to the shared validation library. The warehouse-type, Kardex report and output-document forms have the same kind of problem, along with a few other shared names. I want these forms to build again and to behave exactly as before. Saving should still normalise blanks and Farsi characters in the name and description. Loading an existing warehouse should still fill its fields with the same fallback values. The current type should stay selectable in edit mode.

This form calls `Validating` unqualified in three places. In the save path, the name and description boxes are trimmed and passed through `GetRemoveExtraBlank` and `GetFarsi`, and the results are written back into the boxes so the uniqueness check and the save use the same text. In the load path, `GetStringValue`, `GetBooleanValue` and `GetNumericValue` fill the name, description, active flag and warehouse-type id from the row returned by `Select_By_RowID`, with fallbacks of "", False and -1. In edit mode, the stored `WH_WarehouseType_ID` is read through `GetNumericValue` and wrapped in `CLng`, so the current type can stay in the filter even when it is inactive.

The cause is name resolution, not logic. Inside a class that inherits from a Form, `Validating` is also the name of a control event. Probably that member, or another `Validating` now visible through the project's imports, takes precedence over the library type, so the bare name either fails to bind or becomes ambiguous. The neighbouring forms break the same way. One of them also needs `General.Functions` qualified under `ERP_DatabaseLayer`. The Kardex form has to use the Farsi-named `FilterGoods` member instead of `All`, which suggests the referenced libraries changed around these forms.

I could add or adjust an `Imports` line, or define an alias at the top of each file. An import would not help against a member of the form itself, though, because class members win over imported names. An alias adds a second name for readers to learn. I will write the full path `WelmeviaLibrary.WelmeviaValidation.Validating` at every call site. It is verbose, but it is unambiguous whatever the form inherits, and each line still says plainly which helper it uses. I will do the same in the warehouse-type, Kardex and output-document forms so the whole warehouse module is consistent.

Behaviour must not move. The same methods are called with the same arguments. The `.Trim` before `GetRemoveExtraBlank` stays. The order stays blank-removal first and Farsi conversion second. The -1 check on `ucfWH_WarehouseType.ReturnId`, the `CLng` around the type id, and the defaults of "", False and -1 all stay as they are. When `Select_By_RowID` returns no rows, the fields still remain empty and no error is shown. When the warehouse row is missing in edit mode, the id still stays -1 and only active types match.

I still need to check the rest of the project for other bare `Validating`, `General.Functions` or `FilterGoods.All` references outside these forms. Any that remain will fail in the same way. I will also confirm that the library assembly reference is present in this project so the qualified name binds.

For tests, the first requirement is that the project builds. Beyond that, saving a warehouse whose name has doubled inner spaces and Arabic-form characters should store the normalised text, and the box should show that same text afterwards. Opening an existing warehouse should populate the name, description, active box and type. Opening a warehouse whose type is now inactive should still offer that type in the picker. Leaving the type unselected should still raise the "choose type" error.